When the application runs under Mono, saving its configuration drops every setting the save did not touch. Values set in the same session survive, but the rest of the config file is silently lost. Saves should keep every existing setting intact on both .NET and Mono.

Three places call Config.Save() with no arguments: the routine that writes settings through SetAppSetting, SetDatabaseWarning (which also turns EnhancedSecurity off), and the routine that sets or clears the CheckDatabaseConsistency item under FrontEndSettings. The no-argument call uses Modified mode. On .NET that rewrites only the changed entries and keeps the rest of the file. Mono's Modified save instead writes a file containing only the settings that changed, so every other value is lost.

Passing ConfigurationSaveMode.Full to each call makes every implementation write all loaded settings. That is the smallest fix, and it works the same on both runtimes. I considered special-casing Mono, but that adds branching for no benefit; the cost of Full is a slightly larger rewrite. I should probably search the rest of the project for other bare Save calls. A test should save one setting, reload the config, and check that unrelated keys are still there.